MainViewModel has a few small bits of clutter that make it harder to read. The NVENC detection result goes through a throwaway local before it is stored. There is a redundant null-forgiving operator on the custom output folder. A leftover "elapsed2" variable is used only once when the compression result is built. The class should be tidied without changing behaviour, so that it reads cleanly and carries no misleading names.

The NVENC check stores the result of `_ffmpeg.IsNvencAvailableAsync()` in a local named `available`, copies it into `HardwareAccelAvailable`, and never uses the local again. I can assign the awaited result straight to the property. `UseHardwareAccel` already reads `HardwareAccelAvailable` on the next line, so that gate still depends on real detection. In the output-path helper, the `Path.Combine` branch runs only when `string.IsNullOrEmpty(_customOutputDir)` is false. That means the `!` on `_customOutputDir` adds nothing, and nullable flow analysis should already treat the field as non-null in that branch. I'll drop it, then confirm it builds without a new warning.

After the output is probed, `elapsed2` is computed as `DateTime.Now - startTime` and used only for `Elapsed`. The "2" suffix hints at an earlier elapsed value somewhere else in the method, which I should check before I assume anything. Inlining the expression into the `CompressionResult` initializer keeps the timing exactly as it is: it is still measured after `GetVideoInfoAsync` returns. No other code changes. A test should pin down three things: `UseHardwareAccel` is false whenever detection returns false, even when the saved setting is on; custom-folder output paths are unchanged; and `Elapsed` is still filled in on a successful result.